The beam rendering system no longer builds against the perf instrumentation runtime. The parameters of the beam-state and GPU-upload reporting calls now have new names, but this system still passes its counters using the old argument names, so every named-argument call site fails. The system's call sites need to match the current reporting signatures while reporting exactly the same values on every path: idle, no beams, full upload, partial upload and nothing dirty. Without this, the project does not compile and the perf counters for beams cannot be gathered.

This system reports its per-frame state to BeamPerfInstrumentationRuntime in several places. ReportBeamStateCounts takes the active and visible counts by position, then the dirty breakdown by name: dirtyCount, dirtyTransformCount, dirtyColorIntensityCount, dirtyCone, dirtyAttenuationNoise and dirtyGpuPayload. ReportGpuUpload takes the candidate dirty count, the batch count and the uploaded bytes, sometimes by position and sometimes by name. It then takes fullUploadCount, partialUploadRanges, bufferRecreatedFlag and fullUploadReason by name. The early-out paths, the full-upload branch, the partial-upload branch and the no-dirty branch all go through these two calls.

The instrumentation side now uses different parameter names. The dirty breakdown is dirtyAny, dirtyTransform, dirtyPhotometry and dirtyConeShape, and dirtyAttenuationNoise and dirtyGpuPayload keep their names. For uploads the names are dirtySlots, rangeCount, uploadBytes, partialUploadCount, bufferRecreateCount and reasonFullUpload, and fullUploadCount keeps its name. In C# a named argument must match a parameter name exactly, so each old name here is a compile error. Nothing about the values is wrong. The call sites only have to use the new names.

I could switch these calls to positional arguments and never depend on names again. I keep them named because a long row of zeros and flags passed by position is exactly where a swapped argument would go unnoticed. The named form is what documents which counter is which, and that is the reason this code uses names in the first place. So I rename each argument to its new parameter and leave every value expression alone. In the partial branch, uploadBatchCount still feeds partialUploadCount. buffersRecreatedFlag and the idleBuffersRecreated ? 1 : 0 expression still feed the recreate slot. fullUploadReason, or None, still feeds the reason.

Some calls mix the two styles. One ReportGpuUpload passes 0, 0 and 0L by position and then names the rest. Another passes uploadBatchCount and totalUploadedBytes by position before fullUploadCount. A third, ReportGpuUpload(0, 0, 0L), is fully positional. The positional parts stay correct only if the new signature keeps the same parameter order, so I need to confirm the order did not change along with the names. The same check applies to the ReportBeamStateCounts call in the no-dirty branch, which passes its counts such as attenuationNoiseCount and gpuPayloadCount by position. The recreate parameter now reads as a count, but this system still passes 0 or 1 per frame, and for a single frame that means the same thing.

Beyond this file, I should search the rest of the project for other callers of these two methods that still use the old names. I should also check any perf HUD or logging code that reads these counters under their old labels, because it will probably need the same rename to stay consistent.

For tests, compiling is the first gate. Beyond that, a test should drive each path and check the recorded counters: idle with buffers recreated, zero beams, a forced full upload with its reason, a partial upload with several ranges, and a frame with nothing dirty. In each case the active, visible, dirty, range, byte, full/partial and recreate values should land in the intended fields. That would catch a mismatch between the positional order and the named slots.